The shoot-out period is referred to by several different names across the statistics actions: GameWinningShots, NEW_GAME_WINNING_SHOOT_OUT, Shootout and PenaltyShootout. Every action should test for the game-winning-shots period under one consistent name, so that shoot-out exclusions stay correct and the code builds against a single enum.

In this action, ApplyTeamStat increments BDCKA only when Period.Type is not GameEnums.PeriodType.GameWinningShots. ApplyPlayerStatistics returns early for a non-matching jersey, then again for that period, and otherwise calls IncBDCKA. The related actions test the same idea under other member names: NEW_GAME_WINNING_SHOOT_OUT, Shootout and PenaltyShootout. Action types such as ScoredGoal, ActionScored and SBP_For are similarly inconsistent. All of these are being unified, with GWS as the shoot-out period. Here I only swap the enum member. Both the != check on the team side and the == check on the player side keep their direction, so the behaviour does not change: shoot-out BDCKA is still excluded for both the team and the player.

I keep the condition as it is rather than adding a helper, to match the sibling actions. Every remaining reference to the old period names across the project still needs a search. A test should confirm that a BDCKA action in a GWS period leaves both counters unchanged, and that one in a regular period increments each by one, but only for the matching jersey.